In the polygon tutorial, the invisible borders that keep the player's tank in the lesson area also stop its shells. When the player aims at a target tank behind a border and fires, the shot hits the wall instead, so the shooting lessons cannot be finished by real play. The borders should block the tank but let shells through.

BattleScene builds Border0 at z 50 and Border1 at z 100 as inactive 300-by-1 boxes on layer 0, the default layer. A tank shell that raycasts or collides with default geometry stops at them. The targets are probably beyond those walls, so once a border is active the player's shots never reach them. The existing test hid this: it teleported the tank onto the waypoints and destroyed the targets by calling Hit directly. I am rewriting that test to drive with the joystick and press ShotButton, and real shooting is what exposes the problem.

Rather than giving the shells special handling for these boxes, I will put the borders on Unity's built-in Ignore Raycast layer, 2, which I expect is outside the shells' hit mask. I still need to check that mask, and check that tank-versus-layer-2 collisions stay enabled in the physics matrix, so the tank is still held back. I will add a comment explaining why the layer number is used. The test should drive to each waypoint, turn, and fire twice at each target. It should then assert the note panel counts, MISSION COMPLETE, the saved progress of 1, and the return to the Hangar.